A few helper routines give wrong answers. Asking for the colour "navy" returns a dark red instead of navy blue. Asking for any known folder by name returns the Downloads folder, whatever name is passed, so a request for "documents" lands in the wrong place. The legacy OS architecture check should report "32b" when PROCESSOR_ARCHITECTURE is missing, as its own comment promises, without depending on how the comparison copes with a null value. These helpers should return what their names and comments say, and the tests should cover each case.

In SetColorByName, the navy branch builds its colour with Drawing.Color.FromArgb(255, 128, 0, 0). FromArgb takes alpha, red, green, blue, so that value is a dark red. Navy needs its 128 in the blue slot, which gives FromArgb(255, 0, 0, 128). The branch is already reached for "navy" and its translated names, so only the value is wrong. A test should ask for "navy" and compare ToArgb against the navy value.

GetKnownFolderPath accepts foldername but never reads it. It hard-codes the Downloads GUID, and its own comment says that is the GUID SearchKnownFolders returns for "downloads". The fix is to pass SearchKnownFolders(foldername) to SHGetKnownFolderPath, rather than add more hard-coded GUIDs, so the name-to-GUID mapping lives in one place. I still need to check that SearchKnownFolders maps "documents" and how it handles an unknown name; the surrounding Try/Catch probably swallows any failure. The XDG test should write both a download entry and a documents entry to user-dirs.dirs and check that each name resolves to its own path. Downloads alone would pass even with the old hard-coded GUID.

GetOSArchitectureLegacy joins String.IsNullOrEmpty(arch) and the "x86" String.Compare with Or, which evaluates both sides. So the compare still runs when arch is null, even though the null check alone already decides the answer. Switching to OrElse stops evaluating once the value is missing or empty, and "x86" and "AMD64" keep their current results. The test should clear PROCESSOR_ARCHITECTURE to Nothing and expect "32b", and the existing Finally still restores the original value.